Two test classes each build the in-process host from a hand-written temporary configuration file, and each carries its own copy of the same XML, temp-file handling and cleanup. The copies have already drifted: one names the database ClientDB and has no default base name; the other names StorageDB and sets one. Tests that need a configuration-built host should share one way to get it, so the setup stays consistent.

Today both licence-refusal tests call Path.GetTempFileName, write a configuration with the CalleFen.StorageServer section group (appSettings and databases sections, both NameValueSectionHandler), open it through ConfigurationManager.OpenMappedExeConfiguration, pass the result to InProcessApplication.FromConfiguration, and delete the file in a finally block. Only the database value really changes: plain in one test, encrypted with EncryptHelper in the other. The storage server fixture already knows the database name as BaseName, so I will put a method there that takes the connection-string value, writes the file with BaseName as both the databases key and the DefaultBaseName setting, builds the host, and deletes the file. The ObjectManager fixture wraps a ServerFixture, so it can simply delegate to it. The System.Configuration using directive moves from the tests into the fixture.

Deleting the file right after FromConfiguration returns is fine only if the host keeps no link to the file. The StorageServer test reads host.Databases["StorageDB"] afterwards, so that check covers it. The ObjectManager test used the key ClientDB and had no appSettings; it now gets whatever BaseName is, plus a default base name. Whether that still matches the BaseName=ClientDB it connects with needs a look. The tests should still assert the same error code and the same log contents as before.